The business classes build their field lists and load their lookup tables through the shared field and table managers, but they do it under several different method names. This class uses one name to register a field, the shift class uses another, and the accounting classes use a third. The table loader's name also doesn't say what it really does. This makes the classes hard to read and keeps the shared managers from settling on one API. Every business class should register fields and load its lookup tables through one consistent set of names, with no change in behaviour.

In this class, LoadFields builds FieldCollection by calling FieldManager.Create once per column. Each call passes the table name, the column name, a DbType and a false flag. That covers 28 columns, from m_name to reset_time, and then time_line is added the same way. The lookup-loading block then checks DataSet.Tables.IndexOf for "PR_PR" and "QKSKH". Only when a table is missing does it call TableManager.CreateTable with the DataSet, the table name twice and this.TableName. The guard is what keeps repeated calls from adding duplicate tables.

The same operation goes by three names across the codebase. Create is used here, AddFieldInfo in the shift class and GetField in the accounting classes. All of them take the same four arguments and return a FieldInfo for the collection. CreateTable is also misleading. At the call sites it returns a DataTable attached to the DataSet and keyed for a host table. That reads more like loading a localized lookup table than creating an empty one, though I should check the manager to confirm. I want one field-lookup name, GetFieldInfo, and one table-loading name, LoadLocalizedTable, used everywhere.

One option is to keep the old names as thin aliases on the managers, so nothing has to be edited. I'd rather not. Aliases would leave three spellings in circulation, and new classes would keep copying whichever one they found first. Renaming the call sites directly is mechanical and the compiler checks it. Any class I miss will fail to build instead of silently lingering on an old name.

For this file, the arguments stay exactly as they are. That means the same table name, column names, DbType values and false flags, the same order of columns, and time_line still last with DbType.Decimal. The ExcludedFieldList block after the fields is not part of this rename and stays as written. The IndexOf guards around the two lookup tables also stay, so the idempotence the comment describes is kept. The local variable dm is assigned but unused in both branches. I'll leave that alone, since this change is about names.

Other classes need the same treatment. The shift class moves from AddFieldInfo and the accounting classes from GetField, and every CreateTable call, including the ones in RefreshDm, becomes LoadLocalizedTable. In the accounting classes the using directive for GARRERIA.Base.Systems.Data becomes unnecessary after the rename, so it can go. I still need to check whether any other file in this project depends on that namespace for FieldInfo. The manager classes themselves have to expose the new names. Any reflection-based or string-based callers of the old names, if there are any, still need a search.

A test should pin down that LoadFields produces the same result as before. That means 29 entries, in the same order, with the same column names and DbTypes, and time_line last as a Decimal. It should also call the lookup-loading method twice on one DataSet and assert that "PR_PR" and "QKSKH" each appear once. Beyond that, a full solution build is the real check that no caller still uses an old name.